In ProjectDto.FromDomain, the local variable holding project.AssignedTo is called userMin. The name is unclear and hides that it is the project's assigned user, which makes the fallback to the project's own contact fields harder to follow. Rename it to say what it holds, with no change in behaviour. This is part of a wider cleanup of vague local names in the query and command handlers.

FromDomain reads project.AssignedTo into a local named userMin. When that value is null, first name, last name, phone, company name and email come from the project's own fields. Otherwise they come from the assigned user, with Company?.Name guarding a missing company. The same local also goes to MiniUserDto.FromDomain to fill AssignedTo. The name probably echoes the MiniUserDto mapping, but within this method it says nothing about what the value is. I'll call it assignedTo so it matches the property it reads and the DTO field it fills.

This is a pure rename inside one method. The null check, the else branch, the Company?.Name guard and the MiniUserDto.FromDomain call all keep the same logic. Nothing outside the method can see the local, so no callers change. Other handlers get the same treatment separately: resultGenerator becomes products, employees1 and employees2 become admins and productLeadManagers, and c becomes country. Existing tests for this mapping should still pass without edits.